The firmware-update contracts don't match what the device factories, matching hubs and updaters expect. They use match-result names the enum lacks, and every firmware-update device must expose a firmware-version getter even when it isn't reached over GNP. The other code should compile and work against these contracts unchanged.

Today the match-result enum has only NotFound, NormalMode and DfuMode. The factories and hubs speak of NoMatch, ProductModeMatch, InRecovery, KnownFirmwareUpdateMode and similar names. I'm adding those names as aliases that equal the three existing values rather than as new members. That way switch statements and comparisons still see three outcomes, and nothing that already handles NotFound/NormalMode/DfuMode needs a new branch. One edge case: aliases share values, so a switch that has cases for both an alias and its base will not compile, and ToString on an alias value may print another name for the same value. Code that shows these names to users still needs a look.

The interface currently declares GetFirmwareVersionAsync without an address. Reading a version only makes sense at a primary GNP address, so I'm moving it onto the GNP-specific device interface, and the adapter will implement it by calling the overload that takes PrimaryGnpAddress. Callers that hold only the base interface will need to narrow to the GNP one. Tests should pin that aliases compare equal to their bases and that the adapter reads at PrimaryGnpAddress.